The self-test code builds ItemDatabase with a different named option at nearly every call site: copyDefaults, useDefaults, seedSamples, installStarterItems, seedDefaults. These files no longer compile against the constructor. Every test that needs an item database should use the constructor's one current parameter name, so the self-test suite builds and runs again.

In this file, three tests build a scratch ItemDatabase under a temp folder with copyDefaults: false. The tests then save their own NumbersSword definitions and reload. The constructor's optional flag is now called seedDerived, so the old named argument no longer binds. The other self-test files have the same trouble under their own spellings. What the tests want stays the same: these three want an empty database holding only what they write. So the value stays false, and only the name changes. I won't add overloads or aliases for the old spellings. That would keep five names alive for one switch, and the mismatch would come back.

Elsewhere the same sweep catches other renames. Examples are PierFeature and PoiFeature arguments, EntityManager's seed, BlockType.Air, and the dropped saveNow on Place. Each one needs its meaning kept, not just its spelling. A true value must stay true and a false one false. I should still check that seedDerived: false really skips the seeding. Otherwise the Find("numbers_sword") and Rarity checks would meet extra items. The existing assertions are enough coverage once the suite compiles.